Properties marked with the entity dictionary converter attribute do not survive a trip through table storage. Serializing them appears to write nothing useful, and reading them back fails because the stored text is treated as an enum name. I want dictionaries such as a string-to-int count map to come back with the same contents. Two table wrappers also need checking. A status table built from a connection string should report itself as configured. An alert table built from an endpoint plus a token credential should actually use a new endpoint once its URIEndPoint is changed.

Today the dictionary converter's ConvertToString returns an empty string, whatever the input is. Its Deserialize runs System.Enum.Parse with the property's type on each marked property. For a Dictionary<string, int> that parse can never succeed, so the attribute is useless for the one kind of property its name promises to handle. I am storing the value as JSON through Newtonsoft on the way out and reading it back with JsonConvert.DeserializeObject against the property's type. The class also has a ConvertToDictionary helper that hints at a hand-rolled text format, but JSON already copes with string keys and int values and needs no parser of my own. One thing stays as it is: every marked property must have an entry under its own name, or the indexer throws. I am updating the comment that documents this so it describes JSON instead of Enum.Parse.

The test for the converter should serialize an instance with two keys, deserialize into a fresh instance, and compare the whole dictionary by its contents.

The two table cases need guarding too. A StatusTable built from the shared storage connection string should report IsConfigured. Setting URIEndPoint on an AlertTable created with a credential should reach the wrapped table, which it probably does not do reliably on that construction path; that still needs a look in the table classes. The test can build the credential with DelegatedTokenCredential returning a fixed AccessToken. It then reads the private baseTable and its uriEndPoint field through reflection, since neither is public. That test needs System.Reflection and Azure.Core imported.